When the purchase list loads, nothing warns the user that some listed articles are inactive in the article master. Those articles can end up ordered without anyone noticing. After the list loads, the user should see one informational note whenever at least one listed article is inactive. The note should not appear again for every row, and it should not appear on every refresh once the user has chosen to hide it. Users who do not want the note should be able to suppress it permanently for this message.

Today the list control builds a ListViewAsyncDataManager over lvwLieferartikel whenever a data source is assigned, disposing the old one first. It has no hook that runs after a load finishes. The row data now carries ArtikelAktiv, read from tArtikel.cAktiv, where anything other than "N" counts as active. The view model marks inactive rows when they render. So the information is there, but the control never acts on it as a whole. The user has to scroll the list and spot highlighted article numbers.

The natural moment to check is after the asynchronous load completes, not while rows render. Checking there gives one check per load instead of one per row. I plan to subscribe to the manager's ActionDataCompleted.Run right where the manager is created. That way each new manager gets the handler and the old, disposed one drops out with it. In the handler, I guard against a null DataSource and use Any over the items to look for an entry with ArtikelAktiv false. If one exists, I show a single message through the IMessageWindowService resolved via GetInstanceResolver(), which needs the Ioc using. I prefer the service over a raw MessageBox because the service supports auto-hide. The message uses the OK button, the Information icon and DialogResult.Ok as its default answer. Its hide mode is the new MessageBoxAutoHideMode.Key, with a MessageBoxAutoHideKey named for this note. Once the user hides it, later loads stay quiet.

Edge cases: an empty list yields no message. A list of only active articles yields none either. A null source, the path where the list view is emptied without a manager, never reaches the handler. I also need to make sure the handler is not attached twice to one manager. Subscribing at creation should rule that out, but the disposal path is still worth a look. The title and text resource entries have to exist in EinkaufResources under the names I reference.

For tests, the message itself is hard to pin down without a window service fake. The surrounding data is easier. A test should confirm that an inactive row still reports ArtikelAktiv false through the view model and that the article-number cell gets its marker colour. Ideally a further test registers a fake IMessageWindowService and checks that completing a load with one inactive item calls ShowMessage exactly once with mode Key, and that an all-active load calls it not at all.